When a weapon is equipped into a slot, its icon appears but no level text does. The level only shows up after that weapon's level changes again, because the cached level was already updated while the weapon was unequipped. Equipping a weapon should show its current level at once. Emptying a slot should clear that slot's level text.

Right now the per-level loop caches oldWeponLv[i] from ItemLv.tblWeponLv[i] for every weapon, equipped or not, and level text is only drawn when that cache differs. So a weapon that levels up while unequipped, then gets equipped, never triggers a text update. The equip-change loop over Common.equipWepon sets the icon's Image enabled state but not the level text. I could try not updating the cache for unequipped weapons. That ties the text to the wrong trigger, though, and still leaves stale text in slots that have been emptied. It is simpler to set the slot's text as part of the equip refresh. I fetch the CHILD_TEXT Text beside CHILD_IMAGE, write "Lv " plus the weapon's current level when the ID isn't 99, and copy insImage.enabled onto the text so an empty slot hides it.

The buff drawer has the same caching pattern, so it gets the identical treatment, and its summary and cache comments need correcting too. A test should equip a weapon whose level changed while it was unequipped and check that its text shows the current level straight away. It should then empty the slot and check that the text is disabled.